The check for whether a person can be deleted from a relationship task gives the wrong answer. It says "can delete" only when the person belongs to a company's organisation in that task, which is the reverse of what is wanted. People tied to a company organisation must be protected from deletion. Anyone else should be deletable.

GetPersoneCanDelete runs a query that selects 1 from t_rs_company_organize where TASKID and PERSONID match, then returns num>0. A match means the person is part of a company's organisation in that task, so the method currently reports true exactly when deletion should be blocked. The comment above it describes the same inverted logic. The fix is to return num==0 and correct the comment to say the result is false when the person belongs to a company. I leave the query alone, because the match itself is the right signal. When no row matches, GetValue<int> probably yields 0, so unlinked people come out deletable.

The test should pin down both directions. I insert a t_rs_company_organize row with fresh Guid ids for Id, Taskid, Companyid and Personid. Then I assert that the linked person is not deletable, and that a random person in the same task is deletable. Afterwards I remove the row by Taskid in a finally block so the shared database stays clean.